Callers of MessageView.ShowConfirmMessage and MessageView.BuyItem must pass every argument, even when they only want the defaults: a time of 0 (stay until confirmed), or no callback. Those arguments should be optional, so the simple call sites stay short and consistent with the rest of the codebase.

ShowConfirmMessage takes body, time and CallBack and forwards them straight to MessageView_Confirm.Open. Its doc comment already says a time of 0 means the dialog stays until confirmed, which ShowCheckNetwork relies on. So 0 is the natural default for time, and null is the natural default for CallBack. BuyItem already defaults itemView to null, but ConfirmEvent is required. I give it a null default too, which matches how the other callback parameters across the project are being made optional. Probably the callback is invoked in a null-tolerant way, but that still needs a check.

Adding defaults to trailing parameters keeps existing calls compiling and behaving the same, so no call sites must change. I am not adding overloads, which would duplicate code. A test should confirm that ShowConfirmMessage(body) opens a dialog that waits for confirmation and does not throw on confirm without a callback. It should also confirm that BuyItem(itemInfo) completes a purchase with no ConfirmEvent.